The shared command/state object under Visuelembase.Commands exposes members with opaque names like zm, zl, zn, zj, zs and zt. The date-time element and the other visual elements read them for text drawing and initialization, and nobody can tell what they mean. We want descriptive names so rendering code is readable and reviewable. Behavior must not change.

In the month-view code, globals.Visuelembase.Commands.zm decides whether the caption text comes from wideText or the narrow buffer. The same flag is passed into every ProcessCell call, both inside the month loop and for the current-month cell, which comes from BuildCellState(5). Other elements pass zm to ChartMath.rz, DrawTextAligned and DrawCharText as the fourth argument and to aui as the third. zl gates the ClientDataIndex reset from -1 to 0. zn multiplies a string length, zj seeds TextProperties and Metrics, and zs and zt feed text drawing. Nothing about these names tells a reader their purpose. I'm renaming them to IsPaused, IsRunning, ErrorCode, Texts, ResultString and SourceBuffer.

A plain member rename on the Commands type keeps the semantics identical. I'm not adding wrapper properties or aliases, because those would leave both spellings alive. Every reference must move at once or the build breaks. That includes this file, the day-header and caption code, the wincontrols elements, Uqs and the visuelems element, plus any further users. I'll still search the project for each old identifier. Comments that still say "the zm flag" should probably be updated too.

Tests should confirm the same output as before. The wide and narrow caption choice must match, ProcessCell must receive the same flag, and the ClientDataIndex initialization must behave as it did.